The biometric settings screen no longer lines up with the binding and challenge-mode types it relies on. The four boolean flags that only trigger change handlers (face sensor presence, biometric use, hardware presence, enrolment state) go through a binding call that does not fit how one-value, handler-only bindings are meant to be set up. The setup-result check also compares the event's mode against a type it no longer appears to use. The screen should bind those flags correctly and still react only to setup challenge results, so the enrol and activate hints and the image keep updating.

Right now `BiometricSettingsFragment` registers four single-type `BindingFactory.Bind<bool>` calls. Each one passes `ListStyle.First, false, false` and hangs a handler off `ChangeProperty`: `OnImageChanged` for `HasFaceSensor`, and `BiometricVisibilityChanged` for `UseBiometricId`, `HasBiometricIdHardware` and `IsBiometricIdEnrolled`. These bindings have no target property. They exist only to fire a callback. The two-type `Bind<bool, string>` calls next to them do have a target, `EnrollText.Text` and `UseBiometricLabel.Text`, and use `ToProperty`. In `BiometricRequestCompleted`, the method returns early unless `result.Mode` equals `BiometricChallengeMode.Setup`.

The handler-only bindings should go through the factory's `SetBinding<bool>` entry point. I keep the same arguments and the same `ChangeProperty` handlers, so behaviour should stay as it is. I leave the two-type `Bind<bool, string>` calls alone because they really bind a source to a target. Moving them as well would mix two different uses of the factory. The mode check becomes `Toggle.First`, which is probably what `ModeResultEventArgs.Mode` now carries. The name is unclear, though, so I still need to check that `Toggle.First` is the value raised for a setup challenge and not some other mode. If it is the wrong value, setup results would be dropped silently, or other modes would slip through. Other places that compare against `BiometricChallengeMode` probably need the same look.

A test should change each of the four view-model flags and check that the matching handler runs. `BiometricVisibilityChanged` should fire for any of its three flags, because the enrol and activate hints depend on all of them together. Another test should raise `BiometricRequestCompleted` with the setup mode and with a different mode, and confirm that only the setup result is handled.